The exit (Austritt) import no longer matches the "goal reached" flag as it is now defined. The shared yes/no type for `zielerreicht` uses the values J and N, but this import still compares against an older "ja" member. So either the code no longer builds, or a reached goal is not recognised. A participant whose goal was reached must end as abgeschlossen whatever the ending reason was, and `MassnahmzielErreicht` must be true. All three exit handlers here need this behaviour again, in line with the other importers.

In each of the three exit handlers in this file, the status is first derived from the ending reason. Then `austritt.zielerreicht == BooleanStringTyp.ja` overrides `statusneu` to `Teilnahmestatus.abgeschlossen`. The same comparison later sets `Massnahmeergebnisse.First().MassnahmzielErreicht`. The yes/no type probably now exposes J and N, matching the literal values in the exchange format, so `ja` is stale. The sibling importers are moving to `BooleanStringTyp.J` as well; until now they each named "yes" differently (JA, ja, even f).

I keep the typed enum comparison and only switch the member to `J`. Comparing the value's string form against a literal, or adding a local helper, would hide the next rename instead of breaking the build on it. The override order stays as it is: the goal check still runs after the ending-reason switch, so a reached goal still wins over an Abbruch-type ending. Six comparisons need the update, an override and an assignment in each handler, and I must not miss one. Otherwise one exit type would silently keep a wrong status or a false goal flag.

For edge cases: N, or a missing `zielerreicht`, must leave the ending-reason status untouched and set `MassnahmzielErreicht` to false. A test should cover each handler. J combined with an early-ending reason should yield abgeschlossen and true. N should keep the mapped status and false. Other uses of the yes/no type elsewhere in the project probably need a look too.